Leaving a level through the pause panel (Pause, then exit, then confirming with Yes) sends no analytics event, so abandoned levels never show up in the data. A level abandoned this way should send an `action.abandon` event with three things: the level number, how much of the main goal was done (rounded to tens), and the dynamic-difficulty field. Dynamic difficulty should also be on by default. A remote value for the current version should still be able to turn it off, and values meant for other versions should be ignored. This matters for understanding where and why players give up.

The analytics test that covers a level ending does not exercise the game. It calls `GameAction_Fail` on the `AnalyticsManager` directly with literal arguments, including 0.75f. It then checks that `level_number`, `tier1`, `tier2`, `dinamic_diff` and `extra_moves` land in the payload. That proves the payload is formatted correctly, but not that the game ever sends the event. On the wrapper side there is no handler for the quit question at all, and the fail event is sent with a hard-coded 0f for the completion. The trigger-tile count is also passed as 0.

I want the test to go through the game the way a player does. It enters level 1, finds a matching swap, swipes it, and reads `CalculateObjectiveProgress` from the win conditions. It asserts the progress is above zero so the percentage check means something rather than comparing 0 with 0. It then taps PauseButton, exitButton and YesButton, waiting a second after each tap so the panels can open and close. That needs the level helpers (`EnterLevel`, `FindSwap`, `Swipe`, `Device`, `Manager`), which is why the file imports `StandInPlayer`. The test class probably needs the same level-playing base that the difficulty tests move to; that still needs checking.

The expected `percent_main_goal_complete` is `Mathf.RoundToInt(progress * 10) * 10`, written as a string. This pins the rounding to the nearest ten. The wrapper's completion figure has to use exactly that rounding, and the same figure should also replace the 0f in the fail event. `level_number` is "1" for the first level. I expect `dinamic_diff` to be empty on level 1, probably because no difficulty mode applies that early. Asserting the empty string keeps the field present in the payload without inventing a value.

On the wrapper, the handler hooks the dialog panel's Yes button. It must only act when the window is the quit-level popup, because other dialogs use the same Yes event. It must also only act while a level is running, and clear that flag so a later fail or success cannot send a second end event for the same level. The handler's summary also mentions the retry question of the pause panel. Whether retry goes through the same popup id still needs a look, but the guard keeps it to a single event either way.

The second part is the default. `DynamicDifficultyEnabled` becomes true in the shipped configuration, so the remote-values test flips polarity. Right after boot it asserts true. A resource whose `maxVersion` is 0.9 and says false must leave it true, which shows out-of-range versions are ignored. A resource with `minVersion` 1.0 and false must turn it off. The test still expects `wasSwrveUpdated` and a saved Configuration.json. Testing with false is the only way to show the remote value does anything once the default is already true.

The other tests follow from this. The difficulty tests no longer switch the feature on through `UpdateValues`; they rely on the new default and play real levels. The audio test gains a combo-sound check. The abandon test itself should pin down four things: the event exists after the Yes tap, its level number is right, its percentage uses the same rounding as the progress read before pausing, and its `dinamic_diff` field is empty.